Race restarts, the pause menu and discipline selection all load the UI scene with a bare build index `1`, and the main menu with `0`. If the build order ever changes, these calls silently load the wrong scene. Every such call should refer to the named scene indexes instead.

In this controller's restart branch, a combined player 1 and player 2 fail count below 3 reloads the active race scene by name. It then calls `LoadSceneAsync(1, LoadSceneMode.Additive)` to put the UI scene on top. The comment explains the `1` only as "the scene at build index 1". The same literal appears in the other track controllers, `UIPause` and `UIPanelSelectDiscipline`, and `UIPause` uses a bare `0` for the main menu. Only `UIGameOver` already uses `SceneIndexes`, and it needs an `(int)` cast to do so.

Loading by scene name string would also remove the dependence on build order. I would rather reuse the `SceneIndexes` that `UIGameOver` already uses, so there is one naming scheme. Dropping the casts means `SceneIndexes` probably has to expose plain ints, so that definition needs a look. `UI_SCENE` must stay 1 and `MAIN_MENU` must stay 0, otherwise behaviour changes. A test should check that a restart still reloads the race scene and then loads the UI scene additively.